In-battle effect animations never play the intended state: the effect object hides immediately without showing its clip. Separately, when a clip is missing, the error report itself can crash if the role view is not set, hiding the real problem. Effects should play correctly and missing-clip reports should always appear.

In the showInBattleEffect branch the code calls ani.Play((int)aniName[0]). That takes only the first character of the name and passes its character code to the integer overload, which probably treats it as a state hash. That hash almost never matches a real state, so the wrong thing, or nothing, plays before gameObject.SetActive(false) hides the object. The other branches appear to play by name, so I pass aniName itself to ani.Play and keep the hide call that follows it.

In the missing-clip path, the message reads viewRoleAni.viewBattleRole.getRoleID() directly. Effect objects likely have no viewRoleAni or no viewBattleRole, so building the message throws a null reference and both Debug.LogError and UI_Tips.ShowDebugTips are lost. I compute the role id once, guarding both references and falling back to an empty string, then reuse it in both messages. A test should check that an effect plays the state with the full given name, and that a missing clip logs without throwing when viewRoleAni is null.